When an existing attachment on a custom object form is updated with new file content, the bytes are written under the bare file name instead of the attachment's origin location, and the image-reduction step is given an unresolved sub-path. As a result, updated attachments land in the wrong place and are not reduced correctly. The update path should store and process files exactly as the create paths do.

In the update method, both tempName and originName are computed through PathHelper from the file's TempId and name and from the form presenter data's ObjectId and InstanceId. When file.FileBytes is non-empty, the method still calls _storageManager.WriteFile with just file.Name, so the content goes to a location keyed only by the file name. It ignores the attachment's origin sub-path, and files from different objects or instances with the same name can collide. Further on, reduceDecorator.ProcessImage receives the raw originName. The existing comments say plainly that the create paths resolve it through _storageManager.CreatePath and this one does not. The decorator therefore probably looks in the wrong place.

I want to align this path with create, not work around it. WriteFile gets originName, and ProcessImage gets _storageManager.CreatePath(originName). The comments that describe the mismatch have to be reworded so they no longer describe a divergence. The empty-bytes branch, which reads from tempName, stays as it is. A test should update an attachment with fresh bytes and check two things: the file exists at the origin sub-path and not at the bare name, and an image attachment is reduced at the resolved origin path.